With mirrored movement turned off, the second ball is pushed toward the wrong side. It should sit over the mirrored hand, positioned relative to that hand exactly as the main ball is to the real hand. Today it lands away from the mirrored hand, so the mirror illusion breaks.

In non-mirrored mode, GameManager places the second ball by offsetting the main ball's position along HandsManager's MirrorDirection. The offset is twice initialHandToMirrorDistance. The sign is currently negative MirrorDirection when MainHand is Left and positive otherwise. That is backwards: the ball is shifted away from the mirrored hand instead of onto it. The size of the shift is right; only the direction is wrong. So the fix is to swap the sign in both branches and keep the magnitude. I don't want to re-derive the position from the mirror plane here, because a reflection is exactly what this mode must avoid.

The existing test only checked the absolute value of the shift along the normal, which is why the wrong sign slipped through. The test should run with both main hands. It should check that the second ball's offset from the mirrored wrist equals the main ball's offset from the real wrist. The mirrored-mode reflection checks should stay in place too.